When the between-phase results popup appears at the end of the morning, pressing the back key (escape) should not dismiss it. The player must stay on the popup until they press Resume, and Resume should then start the afternoon. A stray back press should never leave the day stuck in the morning phase.

The window system probably treats the back key generically and closes whatever window is on top. For ResultBetweenPopup that is wrong, because this popup is the only path from MORNING to AFTERNOON, and closing it by any route other than OnClick_Resume would skip the phase change. I need to find where escape is handled for this popup and make it ignore or absorb the back press.

I could map back to Resume instead, and the generic handling almost invites that. But the player then skips the results screen by accident, and I'd rather make Resume a deliberate choice. I'll pin the behaviour in WindowTests. The test starts the day and waits 61 seconds, which is probably just past the morning's length. It sends "key escape" and waits half a second so any close animation can finish. It then asserts that the popup still exists and CurrentPhase is still MORNING. After Press("OnClick_Resume") it asserts the popup is gone and the phase is AFTERNOON.